In the payment dialog, the method that recomputes the change line has an unclear numeric name, Update320. It says nothing about its job of working out the change from received versus cash, or clearing the line when received is empty. Rename it so the code reads clearly and the next maintainer does not have to guess. Behaviour must stay exactly the same.

The dialog calls one private method in every place where the change display has to refresh. That covers the card and cash TextChanged handlers after they sync each other against _due, the _received TextChanged handler, the Shown handler after selecting _received, and the public SetAmounts. The method reads the cash and received values and, as its comment says, clears the change line when the received box is empty instead of treating it as zero. Its name, Update320, is unclear and does not describe any of that. I will rename it to UpdateChange, which matches what it refreshes. I will not split it or inline it, because the call sites share the same logic and behaviour must not move.

The comment in the Shown handler names the method, so I update that text too. Otherwise it would point at a name that no longer exists. The method is private, so nothing outside the class should break. I still need to check that nothing reaches it by string, such as reflection, before I call the rename complete. No test should need to change. The existing checks through SetAmounts and the change-line text should still pass, with an empty received value clearing the line.